The helpers can give only the single shared update folder, so each application's update files end up in the same place, and there is no fixed spot for the RAPsodyBox update package. I want a per-application update location and one shared, predictable RAPsodyBox download folder for every product, so updates don't collide.

Today there is a parameterless GetUpdateFolder() that returns one shared update path. Anything wanting a per-application location has to combine paths itself, probably inconsistently. I am adding a GetUpdateFolder(string appName) overload that returns the base update folder when appName is null and otherwise a subfolder of that name via Path.Combine. I keep the null case mapping to the base folder so callers can pass an optional name without branching. An empty string is not special-cased; Path.Combine with an empty string should just return the base path, so it behaves like null.

For the RAPsodyBox package I route through the same overload with the fixed name "SDTRAPsodyBox". The softwareCode parameter is accepted but deliberately unused, because the download location is the same for every product. Keeping the parameter keeps the call shape uniform for product-aware callers. Callers that currently build this path by hand still need a look. A test should check the null case, a named subfolder, and that different codes give an identical RAPsodyBox path.